In the PC menu tests, the tooltip that should appear over a soldier's perk, over a gun's attachments and over a stat is never checked, and it probably never appears in the test scenes. It should: hovering over those items is how a player reads what a perk does, what is fitted to a gun and what a stat means. A test should pin this down.

The menu scene only attaches a bare PCTooltipObject to the perk and tactic icons, to the special stat text and to the loadout stat rows. Nothing in the scene carries a PCTooltip to display anything, and the objects probably have no hitbox for a pointer to rest on. So I will build a tooltip in the PC menu scene with a folder, a background, an icon, a header label and a body label, and start it hidden. Each tooltip object gets a hitbox and has its strings serialized empty, the way Unity leaves them. Icons get a one-unit hitbox, because NGUI sizes a sprite by its scale. The after-action report scene needs the same tooltip, plus a collider on each stat row.

The test gives the squad an MP5 with a suppressor and clicks the first perk. It checks that the perk's non-empty body text and its header appear as TooltipHeader and TooltipBody labels. Then it opens the guns page. Clicking the gun the first time equips it and lays the cards out again, so it clicks a second time before checking for attachmentsListed(). Last, Stat1 should show Accuracy with its description. A report test can check that the special stat has a tooltip and that a plain stat shows none.